Feeding saved Prefill responses back in through the DirectXMLImport path breaks. What Prefill saves is several records wrapped in a single Response element, but the import treats the whole thing as one record. It should give the same host-ready XML that the live Prefill call produced. Also, when the gateway's response has no top-level message, callers get an empty Message. They should get the reason from the response's event items instead.

In the DirectXMLImport branch, the TAN argument is the XML itself. Today it is passed as one string to PrefillTransform.TransformUsingEmbededSettings. ATOResponses from a live Prefill holds several records wrapped in a Response element, so importing that saved text transforms the wrapper, not each record. The live path wraps its per-record transforms in Data, so the two outputs differ. I'll parse the input with XElement.Parse. If the root is not named Response, I pass the single element to the transform as before. If it is Response, I transform each child element and join the results with newlines inside Data, matching what Prefill does. This relies on an XElement overload of TransformUsingEmbededSettings, which I still need to confirm or add. It also needs System.Linq. One change in behaviour: malformed XML now throws at parse time instead of inside the transform.

Separately, the response Message is sometimes null while the event items in MessageList carry the reason. I'll fall back to ResponseHelper.GetErrorMessageFromMessageList when Message is null. The test should check that a TFN the gateway rejects gives severity Error and that item's text. It should also check that importing ATOResponses reproduces AssistantXMLResponses exactly.